The checkbox event handlers in the randomizer form have misleading names. The "shuffle world order" checkbox is wired to a handler called shuffleWarpZones_CheckedChanged, and the real "shuffle warp zones" checkbox uses a leftover designer name, checkBox1_CheckedChanged. Behaviour is correct today, but the names mislead anyone reading or editing the form. Each checkbox's handler should be named after that checkbox, with behaviour unchanged.

Both handlers do the same thing: they call recalculateFlags(). So the mix-up has no runtime effect today. The wiring is still confusing. shuffleWorldOrder.CheckedChanged subscribes to a method named shuffleWarpZones_CheckedChanged, and shuffleWarpZones.CheckedChanged subscribes to checkBox1_CheckedChanged, a generic name probably left from before the control was renamed. If someone later adds warp-zone-specific logic to the handler that looks like the warp-zone one, it would fire on the world-order checkbox instead.

I rename the method at line 860 to shuffleWorldOrder_CheckedChanged and the one at 930 to shuffleWarpZones_CheckedChanged. I also update both subscriptions in the initialization code to point at the matching names. The order matters. After both renames, the name shuffleWarpZones_CheckedChanged must exist exactly once, now on the former checkBox1 method. Otherwise the class has a duplicate member or a dangling reference. I could instead swap the subscriptions and leave the names alone, but that keeps the checkBox1 name. Renaming both is the clean fix.

I still need to search the project for other references to checkBox1_CheckedChanged or the old handler names, for example other controls sharing them, and update those too. A build is the main check. A quick manual test should show that toggling each checkbox still updates the flags string.